The comments in the desktop app's startup and display code are full of issue-tracker numbers in parentheses, like (#120), (#52), (#155), (#185) and (#193). The test summaries carry the same kind of thing, such as "Issue 18, point 1" and "of issue 3". These references only mean something to someone with the tracker open. They go stale and clutter the explanations. Please strip the ticket references from these comments and doc summaries so that each explanation stands on its own. Code behaviour must not change at all.

The Program class documents its rendering switches in XML doc summaries. These are the software and compatible command-line flags, the two flag files, the CompatibleRendering, SoftwareRendering, DefaultLayout and LeavingForUpdate properties, and the two Wants helpers. Nearly every summary ends with a tracker tag such as (#120) or (#52). The same tags show up in ordinary comments in the startup failure path: the catch guarded by LeavingForUpdate, the general catch that writes a report through StartupFailure.Write, and the bounded log upload. There is one more, (#193), on the comment about the cap on Skia's GPU resources in BuildAvaloniaApp.

The text around each tag already says why the code is written that way. Examples are "the only way through the updater" and "a failure of the network must not hang the exit." The number adds nothing a reader can use in the code. It also ties the comments to one tracker, which may move or be renumbered. So the fix is to delete the parenthesised reference and leave the explanation as it is.

I considered turning each reference into a longer sentence that restates what the issue was about. I'm not doing that. The comments already carry their reasoning, and making them longer would only add noise. Rewording the explanations themselves is also out of scope for this task. I'm only removing the tags, plus whatever space or punctuation they leave behind. For example, "deletes it (#120)." becomes "deletes it.", and "right now (#120)." becomes "right now.".

A few edge cases need care. Some tags sit inside the closing sentence of a multi-line summary, so I have to keep the closing summary tag intact. One tag sits just before a line break in a plain comment ("copy right now."), and the wrapped line must still read cleanly. The code itself must stay exactly the same. That covers the constants with their literal values "--rendu-logiciel", "rendu-logiciel.txt", "--rendu-compatible" and "rendu-compatible.txt", the exception filter, and the BuildAvaloniaApp builder chain. Only the text of comments changes.

Other files need the same cleanup. In the DisplayChoice summary, "#52" sits inside a parenthetical list of the flag file and command line. There it has to come out along with its separating semicolon. The same file has tags next to the UserGpuPreferences registry path, the Gpu summary, the DisplayDiagnostics summaries (including the (#185) note about RDP) and the comment in Startup. StartupFailure's summaries carry (#155). Two test classes carry "Issue 18, point 1:" and "of issue 3" in their summaries. The first needs a light rewording rather than a bare deletion, so the sentence still starts properly: "The English catalog embedded in 008…"; the second becomes "The broker jobs, through the real…". A project-wide search for "(#" and "issue" in comments afterwards would confirm nothing was missed.

No behaviour changes, so no new test applies. The existing tests should simply still compile and pass. That includes any that check WantsSoftwareRendering and WantsCompatibleRendering against arguments, the environment value and the flag files. If anything reads these doc comments, such as generated documentation, it should still build without malformed-XML warnings. That is the one concrete thing worth checking after the edit.